The restaurant selling test for a pide with a cheese-extra modifier checks only that ingredient stock goes down on sale and comes back on void. It never checks the cost figures recorded for that consumption. A sale could take the right stock while recording a wrong cost, or mark the cost as unknown, and the test would still pass. I want the test to give the ingredients real purchase prices and confirm that the sale's consumption record shows the correct known cost, no unknown-cost flag, and the recipe version used.

Right now the test creates flour and cheese ingredients, a pide recipe, and a modifier option with its own recipe line of 0.05 cheese. It opens table R20 with three pides that carry the option, then asserts stock of 49.1 flour, 49.85 cheese and 50 pide. It voids one item with Restock and checks stock again. Nothing touches the `/api/v1/sales/{saleId}/consumption` endpoint, so cost recording in the restaurant path is untested. Since no other code changes, I am counting on that endpoint and its cost fields already working. This is only a coverage gap.

I will set purchase prices through the inline product PATCH: 20 for flour and 100 for cheese. This has to happen before `OpenTableAsync`, because cost is probably captured when the sale consumes stock, not worked out later. From the stock assertions, flour falls by 0.9 and cheese by 0.15 (0.05 × 3 from the modifier). That gives 0.9 × 20 + 0.15 × 100 = 18 + 15 = 33. The total also proves that the modifier's recipe line is costed, not just the base recipe.

I expect exactly one consumption line, so I use `Assert.Single`. The sale has one item, and base and modifier ingredients probably roll up into one line per sold item. If the API split them, this assertion would flag it. I will check `knownCostTotal` = 33, `hasUnknownCost` = false since both ingredients now have prices, and `recipeVersion` = 1 since the recipe is never edited. I put the check right after the stock assertion and before the void, so the partial void cannot change what is being measured. Asserting cost after the void is left for later.